The parts collection's type check gives inverted answers: asking whether a part with an overlapping body slot is already present returns false, and a non-overlapping one returns true. Removing a part also raises no notification, so listeners never learn about removals. Both should behave correctly and be covered by tests.

Right now ContainsType walks partsList, and when a stored part's BodyFlags overlap the queried part's BodyFlags, it returns false. If the loop finds no overlap, it returns true. That is backwards for a method with this name, so callers get "not contained" exactly when a part of that type is present. The fix is to swap the two return values. I prefer this to renaming the method or negating it at each call site, because the name already states the intended meaning. In the non-root branch of Remove, the result of partsList.Remove is returned after CalculateFlags, but onRemoveParts is never invoked. I'll fire it only when the removal actually succeeds, so a failed Remove stays silent. The root branch of Remove still needs a look to see whether it should notify too.

In the existing test, after top2 replaces a part, I'll check that ContainsType is true for arms, which overlaps arms2 already in the collection. A part with EBodyFlag.LegSet should give false, assuming nothing stored overlaps LegSet. Then I'll subscribe to onRemoveParts, remove top2, and assert both that Remove returns true and that the handler received the same instance.